The discount-server bonus-card comparison view no longer builds against the reorganised shared code. The hosting environment is now reached through the settings object. The comparison-result values carry new names. The plain `Common` qualifier no longer leads to the shared resource that holds the "change request completed" text.

The view should compile again and behave exactly as before:
- Export is offered for cards that differ from the server.
- Both export and import are offered for cards missing on the server.
- Import and export act only on those rows.
- The same completion message appears.

Today the view reaches the current view panel through a bare `HostingEnvironment` in three places: `InitContextFunctions`, the import routine and `ExportToDiscountServer`. It uses it to get the selected or focused rows and to refresh afterwards. It branches on `b2bComparisonResult.NOT_EQUAL` and `b2bComparisonResult.KEY_NOT_EXIST_AT_SERVER`:
- In `InitContextFunctions`, the first allows export and the second allows both export and import.
- The import loop acts only on the missing-at-server rows.
- The export loop takes both kinds.

After the import it shows `Common.Resources.ChangeRequestCompleted` with the `ExportToDiscountServer` caption. Other views in the same namespace family are being moved to `Settings.HostingEnvironment`, so the bare access is probably no longer available here either.

The comparison enum now exposes its members under other names. The mapping I need to keep is that the "not equal" case becomes `Blue` and the "key not exist at server" case becomes `Red`. The colour names say nothing about meaning, which makes it easy to swap them. So I check each branch against the existing comment about a card missing on the server allowing both export and import. That comment must stay attached to `Red`. The export condition must still accept exactly those two values and nothing else.

The resource reference is a name-lookup issue. Inside `QuataVik.SME.Trade.UI...`, a leading `Common` probably binds to `QuataVik.SME.Trade.Common` first, because it is the nearer enclosing namespace. Other files in this area are being moved to explicit aliases such as `CommonResources` and `TradeResources` for the same reason. I could add a `using` alias here too. Writing `SME.Common.Resources` at the one call site is smaller, though. It makes clear that the completion text comes from the shared SME resources, while the caption keeps using the local `Resources`. I still need to confirm that `ChangeRequestCompleted` actually lives there in the new layout.

I leave everything else untouched: the wait-cursor handling, the order of refresh and cursor reset, the `messages` argument passed by reference to `ImportCardInfo`, and the skip for cards with no matching contract in the partner cache. The rest of the file, including the parameters region, still needs a look for any further bare `HostingEnvironment` or `Common.` references.

A test should pin down the comparison-result mapping rather than the build:
- A focused `Blue` row enables export only.
- A focused `Red` row enables export and import.
- Any other result enables neither.
- A mixed selection imports only the `Red` rows and exports both `Red` and `Blue`.
- The completion message text matches the shared resource.